The database monitor window misbehaves in several small ways. If I choose "Show exceptions only" and close the window, it reopens on "Show latest" instead. Closing the window does not stop the monitoring: checks keep running in the background, and one that is in progress when I close can start polling again. A paused monitor starts checking again after I open and cancel the interval editor or return from another window. An error message from an earlier bad interval entry is still showing when I reopen the editor. Each of these should behave as the user expects.

Window_Closing clears dbShowCurrentStatus and dbShowExceptionsOnly, then sets dbShowCurrentStatus only for Show all and dbShowExceptionsOnly only for Show exceptions only. So exceptions only is saved as current-status false and exceptions true. The loading code probably tests the current-status flag first, as the web window does, and picks Show latest when it is false, so the exceptions choice never comes back. I want the three states stored as both false, true/false and both true, which means current status must also be true for exceptions only. The web window needs the same fix.

Closing only hides the window. Nothing stops dispatcherTimer or clockTimer, so checks go on for a window nobody sees. Stopping both timers in Window_Closing is not enough, because the end of a running check re-enables dispatcherTimer unconditionally and would start polling again. So Window_Closing will also set started to false, and the end of the check will only turn the poll timer on when started && !isPaused. I use the null-conditional Stop calls in case a timer has not been created yet.

The pause state has the same problem. The interval-edit end handler and the return path that re-enables gridWhole both set dispatcherTimer.IsEnabled to true. That silently resumes a paused monitor. I could track and restore the timer's earlier state, but isPaused already records what the user wants, so each re-enable becomes !isPaused. The clock keeps running in every case, so the elapsed display stays current. When the user leaves for the Edit window, the clock is switched off. I will turn it back on explicitly in Window_Activated after RefreshWithPause, so it restarts on return whatever path RefreshWithPause takes. I will also correct the comment that credits RefreshWithPause with this.

Opening the interval panel should also clear labelIntervalMessage, so an old validation error is not left showing. Tests should cover these cases. Exceptions only survives a close and reopen. After closing during a check, no more checks run. A paused monitor stays paused after the interval editor is cancelled or confirmed, and after returning from Edit. Reopening the interval editor after an invalid entry shows an empty message.